Ward rights are not applied when users work with wards. Screens that list wards, a ward's departments or its free beds should only show what the signed-in user may manage. A system account should see every ward. Any other account should see only the wards assigned to it.

When a screen asks for a ward the user has no rights to, it should get nothing back rather than that ward's data. The rights should be worked out once, when the user signs in, either normally or by automatic login, and then kept with the user's session.

The ward service already has a paged `Select(start, limit, WardCode)` that filters by a list of ward codes. But nothing gives it the user's rights, and nothing else here asks about departments, spare beds or a user's wards. The file also still imports `Media.Constant`, which other services are moving off in favour of `RendaDex.Media.Constant`. It uses nothing from it, so that import goes, and `RendaDex.Media.Model.DB` comes in for `UserModel`.

I want the rights computed once, at login, and stored on the session's `UserModel` as a list of ward codes, with "all" first for a system account. The alternative is to query the user's ward assignments on every request, which repeats the same lookup everywhere. For the login side I need a service entry point that returns every ward when given no user id, and only the user's ward references otherwise. For the readers I add a paged ward page and a department list per ward or for all of the user's wards, plus a spare-bed list. The department and spare-bed lists each go through one private helper that turns a requested ward and the user into the codes the DAO should query. I still need to check that `WmWardDAO` has `SelectDept`, `SelectSpareBed`, `FindWards` and `FindWardRefs` with matching signatures, or add them.

The helper's edge cases are the heart of this. A null user, or a user with no list, gets an empty list. A null, empty or "all" ward request returns the user's whole rights list. A named ward comes back alone only if the rights contain it or contain "all"; otherwise the result is empty. One consequence is that a system account's list, which contains "all", goes to the DAO as is, so the DAO probably has to treat "all" as every ward. That needs a look.

Tests should pin the helper's cases: null user, "all" request, named ward inside the rights, named ward outside them, and "all" rights with a named ward. They should also check that both the normal and automatic login put "all" first only for system accounts.